In InvoiceEditorViewModel, two places route a value through a temporary local that is used only once: the customer reselection logic and the new-invoice setup that fetches the next invoice number. The extra locals add noise. The code should be tidier, with behavior exactly unchanged.

When the customer selection is resynced, the code looks up the customer matching selectedCustomerId in Customers (or uses null when there is no id) and stores it in reselectedCustomer. The very next statement copies that into _selectedCustomer, and then SelectedCustomer is raised while _syncingCustomerSelection is set. In the new-invoice path, the awaited GetNextInvoiceNumberAsync result goes into invoiceNumber, which is used only to set InvoiceNumber. Neither local is read anywhere else, so I can assign the expressions directly.

Order has to stay the same. The field must still be written before RaisePropertyChanged fires, and inside the try/finally that guards the sync flag. InvoiceNumber must still be set after the await, with ConfigureAwait(true) kept so the setter runs on the captured context, and before InvoiceDate and the fields after it. Nothing else needs to change. Existing tests around reselecting a customer and creating an invoice from a template should keep passing unchanged.